The converter that builds v1_7 shipment documents refers to document-change kinds and several code enums by names that no longer fit the shared definitions. Each format version (v1_7, v1_8, v1_9, v1_11) has spelled the same change kinds differently, and the payer, client-type, coefficient, tariff-exception, payment and schema-mode enums also use old names. The shared enums are moving to one consistent naming, so this converter must use it too and keep building. The documents it produces must stay exactly the same: the same document class for each change kind, and the same numeric codes in every field.

Today this converter selects a document subclass in a switch over `QualeNixDocChangeKind`. It uses upper-case members such as PROJECT, ACCEPTANCE, ARRIVAL and UNCREDITED, and it throws "Unknown kind of QualeNixDoc changes." for anything else. The state-detection method returns the same upper-case kinds. It checks credit_time or finish_time first, then CARGO_RECIPIENT, then message_time, then set_time, and within set_time it returns RESEND if a wagon has is_removed equal to "1", otherwise ACCEPTANCE. It returns PROJECT when nothing else matches. The sibling converters for v1_8, v1_9 and v1_11 do the same work with different spellings: AS_PROJECT_DOC, As_Project, PROJECT and so on. Several enums spelling one concept is the real problem here.

The shared change-kind enum is being settled on one set of names: Project, Accept, Resend, Arrive, Review, Uncredit, Foreign, Entered, Exited. The other converters are moving to those names in the same step. So this file has to follow, or it will not compile. I will keep the mapping one-to-one: ACCEPTANCE becomes Accept and still creates OTPR_As_AcceptedDoc_v1_7, ARRIVAL becomes Arrive, ENTER becomes Entered, EXIT becomes Exited, and so on. The order of the checks in the detection method stays as it is, so the detected state for any consignment does not change.

The same cleanup touches the v1_7 code enums used in this file. For the payer type, SENDER and RECIPIENT become DEPARTURE_PAYER and ARRIVAL_PAYER, and TRANSIT becomes TRANSIT_PAYER. These names say what the payer is, rather than reusing the client-role words. OTPR_CLIENT_TYPE moves from CARGO_SENDER and CARGO_RECIPIENT to SENDER and RECEPIENT. The coefficient and tariff-exception modes go from MODE_RAIL_WAY and MODE_CLIENT to AUTOMATIC and MANUAL. The hilo coefficient type becomes COEFF_TYPE3_UP_DOWN. PR_AVT.AUTO becomes AUTOMATIC. KIND_PR_SHC.AUTO becomes AUMOMATIC. That spelling, like RECEPIENT, is odd, but I use the names exactly as the enums define them and leave any rename of those members for a separate step.

I could keep the old names as aliases with the same values next to the new ones, so nothing has to change here. I will not do that. It would keep the exact confusion this cleanup is meant to remove: several names for one value, and each version picking a different one. Updating the references is mechanical and the compiler checks it.

Almost every one of these values is written out with ToString("D"), so what lands in the document is the numeric value, not the name. The inline comments record the expected codes: "2" for the automatic coefficient and tariff-exception modes, "1" for the manual ones, "3" for the hilo type. I still need to check in the enum definitions that each renamed member has the same underlying number as its predecessor. This matters most for the payer types: FindOtprPayer uses them to locate the departure and arrival payers, and `cons_payer.direction ?? TRANSIT_PAYER` supplies the default. A silent shift there would attach payments to the wrong payer without any visible error.

A test should go through every change kind and check that the factory returns the matching OTPR_As_*Doc_v1_7 type, with no kind falling through to the exception. It should also check the detection order on consignments built to hit each branch, including the removed-wagon Resend case. Finally, it should check that the serialized codes are unchanged. That covers the payer type, client type, coefficient mode and type, tariff-exception mode, the payment pr_avt flag and the schema pr_sch, compared against values captured before the rename.